The reverb probe code keeps the `BetterAudio` singleton in local variables named `auto`, both where a pulse run is set up and in `Play()`. Nothing tells a reader that `auto` means the audio manager. It looks like a type-inference keyword from other languages, or an "automatic" flag. That makes the mixer-group selection, the gunshot routing and the debug log harder to follow and easy to misread during review. The locals should have a name that says what they hold. Probe behaviour, routing and log output must stay exactly as they are.

Right now the probe fetches `MonoBehaviourSingleton<BetterAudio>.Instance` into a local called `auto` in two places. The first is the setup block, where `_route` is chosen from `_busUsed`. There, on the Mixer route, the local supplies `CommonAmbientEffectsMixer`, `VeryStandartMixerGroup`, `AmbientInMixer` or `FindMixerGroup("AmbientIn/PrecipitationAmbientIn")` for `_source.outputAudioMixerGroup`. On the other routes it supplies `GunshotMixerGroup` for the "pulse begin" debug log. The second is `Play()`, which uses it for `PlayAtPoint`, `BorrowWeaponAudioQueue` and `GunshotMixerGroup` when configuring the borrowed queue. The code works. The problem is only the name.

The name is misleading because `auto` reads like a keyword, or like a boolean for some automatic mode. In the mixer-selection chain, a nested ternary over `_bus.Value`, the reader has to look back up to work out that `auto.AmbientInMixer` is a property of the audio manager. The fix is to give both locals the descriptive name `betterAudio`, after the type they hold. I'm keeping two separate method-local fetches rather than lifting the instance into a field or a shared property. A cached field could go stale if the singleton is replaced between runs. It would also widen the change past a naming fix, and right now each method reads the current instance when it needs it. Keeping the type spelled out rather than switching to `var` also keeps the intent obvious where the local is declared.

The main risk is a missed use. In the setup block, the local is used by the mixer-group assignment and again further down by the debug log that builds the "group=" string. That log sits after the `AudioListener.GetOutputData(Samples, 0)` and `RoomReverb.Log()` calls, but it uses the same local, so it has to be renamed too. In `Play()`, the early return for `Route.Mixer` comes before the fetch. The remaining uses are the `PlayAtPoint` call, the `BorrowWeaponAudioQueue` call and `_queue.SetMixerGroup`. Since the compiler will reject any leftover `auto`, a missed spot turns into a build error rather than a silent change.

I also need to check that `betterAudio` doesn't shadow a field or collide with another local in these scopes. That needs a look across the enclosing class and `owner`. A local of the same name in an enclosing scope would be a compile error. A field of the same name would be silently shadowed. I don't expect either, but it is worth confirming. I should also search the file for other `auto` locals of the same kind so the naming stays consistent. No other file depends on these locals, so nothing outside this file needs to change.

Behaviour must not move at all. The route mapping stays the same: Gunshots goes to PlayAtPoint, first- or third-person gunshots go to WeaponQueue, and everything else goes to Mixer. So do the fallback to `Bay5AmbientAudio.CurrentEffectsMixer(owner.MapKey)`, the `PlayAtPoint` arguments, the exception messages and the queue setup order (`Pose`, `SetRolloff`, `SetMixerGroup`, `EnableStereo`). I'm only touching the identifier, not comments or argument lists.

For verification, a clean build is the main check. If there's a way to exercise the probe, I'd run one pulse on each route: a Mixer bus such as Ambient or LegacyIndoorRain, Gunshots, and a first-person gunshot bus. Each should pick the same mixer group and emit the same "pulse begin" log text as before, and the null-source and no-queue paths should still throw with the same messages.